The in-game scene builder and the map scene builder each build their own quit confirmation question and their own options panel with music and sound sliders and a mute toggle. The code for these is copied between the two builders. When someone changes the options panel in one scene, the other scene can silently fall out of step. I want the question dialog and the shared part of the options panel to be built in one place and used by both scenes. The result on screen should stay the same: the battle scene still shows Ok and Cancel, and the map scene still gets its language panel.

Right now IngameScene has two private helpers. Question makes a 600 by 300 panel with a label and Yes and No buttons. OptionPanel makes an 800 by 600 panel holding a MenuPanelOption, the music and sound sliders, the mute toggle, and Ok and Cancel buttons, and it returns the GameObject. MapScene builds the same question panel and the same sliders and toggle inline, then adds a language panel and more to hud.OptionPanelLink. The cause is duplication. The slider and toggle setup is written twice with only the parent variable different.

I'll move both helpers into MapScene as public statics, since IngameScene already calls MapScene.Dialog and so already depends on it. The other option is to keep the helpers in IngameScene and have MapScene call into them. That would point the dependency the odd way, from the map back into the battle scene. A separate shared builder class would also work, but it isn't needed for two helpers.

The options panel is where the two scenes really differ. The in-game version ends with Ok and Cancel, while MapScene goes on to add a language panel and its own controls. So the shared OptionPanel should only build what both scenes have: the panel, the MenuPanelOption, the sliders and the mute toggle. Each scene then adds its own buttons. It should return the MenuPanelOption instead of the GameObject, because callers need the component to wire OnDoValidation, OnCancel and, in the map, OnSetLanguage. They can still get the object through option.gameObject for hud.OptionPanelLink. In IngameScene I then add the Ok and Cancel buttons right after the call, pointing at option.OnDoValidation and option.OnCancel, so the battle panel keeps the same buttons in the same order after the mute toggle.

Two details need care. The question helper takes a general parent, because MapScene passes its own go while IngameScene passes canvas. And the map still uses hud.OnCancelExitClic for No, while the battle scene uses hud.OnCancelClic, so the callbacks must stay whatever each scene passes in. I also need a comment on the shared OptionPanel saying that callers add their own buttons, so nobody expects Ok and Cancel to be there.

There's little logic here to unit test. The useful check is that the built scenes keep the same hierarchy: child names such as QuitConfirmationPanel, AbortConfirmationPanel and OptionPanel with MusicSlider, SoundSlider and Mute, plus Ok and Cancel under the in-game option panel. The slider and toggle links on MenuPanelOption should also be non-null in both scenes. Beyond that, I should open both scenes and check that the Yes, No, Ok and Cancel buttons still call the right handlers.